When a coordinate is converted with a datum change to MGRS or GEOREF, the result comes back tagged as plain UTM or geodetic instead of the projection that was asked for. The output should carry the requested target projection so it is formatted correctly.

In the datum-change branch of the conversion, the MGRS case computes UTM values through utmr.vonLatLon but then sets ziel.Projektion to Proj.UTM. The shared case for Proj.Geodaetisch and Proj.GEOREF converts to lat/lon and always sets Proj.Geodaetisch. So a request for MGRS or GEOREF loses its identity, and whatever formats the result probably prints it as UTM or plain degrees. The computed values are already right, since MGRS builds on UTM and GEOREF on lat/lon. Only the tag is wrong.

For MGRS I set Proj.MGRS and update the comment above it. For the shared case I assign zielproj rather than splitting the case, because zielproj already tells Geodaetisch and GEOREF apart. A test should convert a GK point with datum 1 to datum 0 in MGRS and in GEOREF and check that the output strings use the grid square and the GEOREF letters.